After loading the "dropChancesBalance" data, the lobby profile sets ActiveSlot to the friend total only when the table is empty. Profiles that do have friends keep a stale ActiveSlot. ActiveSlot should follow the loaded friend count whenever the table actually has entries. The top-match hand-off in the same class also needs to use the current manager API.

Right now LobbyData runs DropChanceTable.LoadFromJson on the "dropChancesBalance" object and then checks HasNoContent() before assigning ActiveSlot = CountFriendsTotal(). That check is backwards. The assignment only happens when there is nothing to count, so a profile with friends never gets its slot updated. The other LobbyData load paths are being moved to guard the same assignment with HasContent(), so I'm flipping this one to HasContent() to match them. I'm not adding a second branch that writes zero. With an empty table, ActiveSlot is left as it was, the same way the sibling paths behave.

The table's API is being renamed across the project, and the top-match manager probably is too. I'm moving the call site to LobbyTopMatchSelectorManager.InitializeInstance(), the InstanceInitialized() guard, and Instance.UpdatePlayerPrefsWithTopMatchData(GetAllTopMatches(), GetAllDownloadNames()). The order stays the same: initialize, check, push. It all stays inside the existing try/catch. The comment there still mentions CreateIfMissing and Exists and needs rewording. Tests should check that a non-empty table sets ActiveSlot to the friend total, that an empty table leaves it unchanged, and that top matches are pushed only when the instance is initialized.